When a quiz with a hotspot question is published to Word, the picture in the document should show the hotspot areas drawn on top of it, the way the editor shows them. On platforms where drawing goes through libgdiplus (Mono), the shapes come out missing, and the picture stays as plain as the original. A reader of the printed quiz cannot see where the answer areas are. The Word output needs to show the drawn areas on every platform, and a test should catch it if they go missing again.

Hotspot shapes are drawn through EnhMetafile. It now builds a real GDI+ Metafile from a reference bitmap's HDC, and the caller records into it with CreateGraphics. Later, publishing and the form's drawing code play it back onto the picture, for example in DrawMetafileOnImage. Under libgdiplus nothing is recorded into a Metafile, so the playback draws nothing and the shapes vanish without any error. That is why the Word output shows a clean picture.

I will not chase metafile recording on Mono. Instead I will make EnhMetafile keep a transparent Bitmap of the same width and height, and expose it as an Image. Drawing a transparent bitmap onto the picture gives the same visible result as playing back the recording, and it works the same way everywhere. The cost is that the drawing is no longer vector data, but the output is raster pictures anyway. Callers that typed the property as Metafile have to change to Image: the DrawMetafileOnImage signature in the publisher and the local variable in the form's shape-drawing loop. Other users of the Metafile property probably need the same check.

The test for the Word document should add a hotspot question whose picture is a fully clear 300×200 PNG, with an oval area of 100 by 100 placed 100 in from the left and 50 down from the top of the picture. The oval then covers the pixel at 150,100. After publishing to Word, the test opens the docx, finds the image part of that size, and asserts that the middle pixel has a red channel above 0. A clear picture with nothing drawn on it would leave that channel at zero, so the assertion fails if the area goes missing again.